The static helper class that handles build-mode state has an unclear name, `gosub`, which hides what it does. Code that checks whether build mode is on, and code that turns it on or off, reads poorly because of this. The class should get a name that describes its job. Behaviour must not change.

In this file, two input patches call `gosub.isInBuildMode()` to suppress the JoyHide and JoyCrouch buttons while the build camera is active. The class name says nothing about its role. Its members include `isInBuildMode`, `enableBuildMode`, `disableBuildMode`, `isToolEquipped`, `noToolEquipped`, `isLocalPlayer`, `playerIsBlocked` and `isBuildStationInRange`, so they are all about build mode. Renaming the class to `BuildMode` makes every call site read naturally. This is a plain rename with no logic change, so the button filtering conditions stay exactly as they are.

Because it is a static class used everywhere, every reference has to move together. That covers the player update patches, the settings UI that disables build mode before pausing, and the test suites that assert on `isInBuildMode` and `isToolEquipped`. Leaving the old name as a wrapper would only keep the confusion alive. The existing tests already check build-mode transitions and button blocking, so if they compile and pass unchanged apart from the rename, that pins the behaviour down.